The test helper that waits for a condition in the Ls336 driver tests is a hand-written polling loop with its own stopwatch and fixed sleeps. It is more code than it needs to be. It should become a compact wait that keeps the 30-second limit and still fails with "timed out".

Right now WaitFor starts a Stopwatch and checks the condition in a loop. On each pass where the condition is false, it asserts that elapsed time is under 30 seconds and then sleeps 50 ms. The assert runs before the sleep, so the final check of the condition can happen a little past the limit. The result is fine, but the loop duplicates what the framework already does. SpinWait.SpinUntil with a timeout returns false when the condition never becomes true, so asserting on its result keeps the same 30-second bound and the same "timed out" message in a single line. It also lets me drop the System.Diagnostics using. System.Threading stays, probably because other code in the file still uses it.

SpinUntil spins and yields instead of sleeping a fixed 50 ms. That may cost a bit more CPU while a test waits, which is acceptable here. Callers see the same behaviour: they return as soon as the condition holds, or the test fails after about 30 seconds. The existing tests that use WaitFor, such as GoToTemperatureRampsAndSettlesFollowingTheDomainTables, should still pass unchanged.